The simulation export code compares against solve-sufficiency and simulation-mode enum values under names (Enabled/Disabled, Dynamic) that don't match the names used elsewhere, where the codebase uses Auto/Manual, SolveProtectionEnabled and DynamicMode too. The code should use one consistent set of names so it builds and exports behave the same: Automatic or Manual for the solve setting, and data history only in dynamic mode.

The exporter writes a Solve element of "Automatic" when SolveSufficiencyMode equals SolveSufficiencyEnabled.Enabled, "Manual" when it equals Disabled, and nothing otherwise. It returns data history only when CurrentSimulationMode is SimulationMode.Dynamic and samples are present, and an empty collection in every other case. Other places compare the same enums using Auto/Manual, SolveProtectionEnabled and DynamicMode. The values are really one two-state switch and one dynamic mode. The importer already maps the accepted strings onto a two-way result, and the undo engine turns the setting into "On" or "Off". So I am settling on On/Off and Dynamics everywhere instead of keeping aliases, which would leave the same ambiguity in place.

In this file I only swap the names. Enabled becomes On, Disabled becomes Off, and Dynamic becomes Dynamics. The Automatic/Manual strings and the empty-collection fallback stay as they are. The "any other mode writes no Solve" branch probably can't be reached with a two-value enum, but it does no harm. The importer, the error and tooltip code, the undo engine and the models tooltip all need the same renames, and any other references still need a look. Tests should check that On exports "Automatic" and Off exports "Manual". They should also check that data history comes back only in Dynamics mode with samples present, and that every other case gives an empty collection rather than null.